MainForm code reads its mode flags and secondary path by calling `get_IsPrimaryMode()`, `get_IsSecondaryMode()` and `get_SecondaryPath()`. These are accessor-method names, not the normal Visual Basic way to use a property. That makes the mode checks harder to read and out of step with the rest of the form. I want every place in the partial class that asks "which mode are we in" or "what is the secondary path" to use the `IsPrimaryMode`, `IsSecondaryMode` and `SecondaryPath` property names directly. The branching in the apply, save, extract, patch and checksum paths must stay exactly the same.

Right now the partial class MainForm branches on `get_IsPrimaryMode()` and `get_IsSecondaryMode()` in many handlers. Examples are `OnApplyClick`, which picks `WriteSaveFile` or `ApplyPatches`, and the block under `GetRadioButton32().Checked`. `WriteSaveFile` passes `get_SecondaryPath()` to the `PatchFile` constructor and also uses it to build `den2`. The same pattern appears in the other MainForm partial files: combo-box filling, `ApplySelectedPatches`, `ExtractSelectedBlock`, `ResetOptionsAndRun` and the checksum update. The `get_` names read like hand-called accessor methods. In VB they hide the fact that these are properties.

The fix is to refer to the members by their property names everywhere, in every partial file of the class, not only this one. If I missed a call site, the class would mix both spellings. It might also stop compiling if the get_ methods no longer exist. I'll keep the existing comparison style: `= True` in the files that use it, and bare conditions in the checksum and ROM code. That keeps the edit purely a rename and avoids style churn that could hide a behavioural slip. I am not wrapping the checks in a new helper or an enum. That would be a larger redesign and is not what's being asked.

Edge cases matter only where evaluation order could change. A property read evaluates its getter just as the method call did, so the branches in `If`/`ElseIf` chains and the separate `If` blocks in `ApplySelectedPatches` and `ExtractSelectedBlock` behave the same. I still need to confirm that the properties exist on MainForm with the right types: Boolean for the two mode flags and String for `SecondaryPath`, since `.Replace` is called on it. I also need to search the project for any leftover `get_` references. A test should pin down that, for each mode, the apply button still calls the same routine, and that `WriteSaveFile` still opens and copies from the same secondary path.